The private field that drives the timed part reveal in this circuit-lab controller is named `num`. The name says nothing about what it does, and it sits beside other vague fields such as `sum` and `timeer`. Anyone reading OpenObj, timerUp, or the several reset paths (smallBulbLight, ClickIntroduce, the BtnState.Introduce branch and others) has to trace it back to learn that it is the reveal step counter. Please give this counter a descriptive name throughout the class, including the doc comments that mention it. Behaviour must stay exactly the same.

Right now the class keeps a private int `num` next to a float `timeer`. In timerUp, `timeer` accumulates Time.deltaTime. Once it reaches 1f, `num` goes up by one and `timeer` goes back to 0f. OpenObj compares `num` against 0 through 7. Each value turns on one piece: the single switch, the battery, the two small bulbs, and then the four wireWay segments. At 7 it also sets isOver. Several places set `num` back to 0 to restart the sequence: smallBulbLight, the BtnState.Introduce case, the reset that also sets isPart1 true and clears sum, a later reset that turns the lights off, and the path that turns on isPart4.

The problem is readability. `num` says it is a number and nothing more. Another counter, `sum`, is reset right next to it in some of the same methods, so it is easy to think the two are related or to mix them up. The existing doc comments already call it a step counter for OpenObj. The name should say the same thing the comments do.

I'm calling it `revealStep`. It describes what the value means (which part of the reveal we are on) and matches the wording already used in the summaries. I considered renaming `timeer` and `sum` at the same time. I'm leaving them alone for this change, because `sum`'s purpose needs its own look and I want the rename to stay narrow and easy to review. I also considered turning the chain of `if (num == k)` checks into a switch or a table of objects. That would change structure and could change behaviour: today, several branches can in principle be evaluated in the same frame, and each one is its own `if`. A plain rename avoids that risk entirely.

The field is private, so nothing outside the class can refer to it by name. A rename inside the class is enough. Unity serialization doesn't matter here either, because the field is private and not marked serialized, so no scene or prefab data holds a value under the old name. Still, I should search the file for any remaining bare `num` identifier so I don't miss a reset site. I also need to be careful not to touch unrelated names that contain "num", such as `dianLiuNum`.

The comments need updating as well. The summary on `timeer` says it wraps "each time num is bumped". The comment in the update path says OpenObj "unhides parts by num". The summary on ClickIntroduce says the reveal restarts "through isPart1 and num = 0". All three should use the new name so the documentation still matches the code.

For verification, a test or a manual play-through should confirm the timing and order are unchanged. After a reset with isPart1 set, one part should appear about every second in the same order. The fourth wire segment should set isOver at step 7. Every reset path should still put the counter back to zero so the reveal starts over. The project should compile with no leftover references to the old field.